In the weekly team range report email, the line showing the reporting period puts the translated "monthly report" label between the start and end dates. Weekly readers see a confusing period line. It should show the date range plainly, as start date, dash, end date.

In the switch over MailReportPeriod in TeamRangeReportMailBuilder, the Weekly arm builds its third argument by formatting mailPeriod.Current.Start and mailPeriod.Current.End with the "O" format. Between the two dates it calls translation.Translate("emailMessage.monthlyReport"). That looks like a slip from the Monthly arm, which uses the same key for its title. So every weekly email labels its own range as a monthly report. The fix is to join the two dates with a literal " - ", which needs no translation key at all. I'm keeping the "O" formatting and the trailing space unchanged so that only the separator differs.

The Monthly arm and any others that build a similar period string probably deserve a quick look for the same copy-paste mistake. A test should build a weekly report and check that the period text is Start, " - ", End. It should also check that the monthly-report translation does not appear in that text.